Operators cannot reliably talk to each other or see each other leave. A message from one operator to another operator's number, or to "all", does not reach the right recipients, and when a Windows operator logs out the others are not told which operator left. Direct and broadcast messages should go to the intended operators, never back to the sender, and a logout notice should carry the departing operator's id.

When an operator connects, Form1 fills in the Operator_List entry's obj_Client, Session_State, Operator_Name and Last_Contact, but never sets ID_operator. That is true for the anonymous slot 1 and for the slot picked through id_lastoperator. The field probably keeps its default, so any code that matches a to_operator target against ID_operator, or reports it as CLIENT_ID in operator_discon, sees the wrong value. I could change that code to use the array index, but ID_operator already exists and other code probably reads it. Setting it to the slot number at connect time (1 for the anonymous slot, id_lastoperator otherwise) is the smaller fix. It also overwrites any stale value when a slot is reused.

The tests need to fix the behaviour in place. In Job10, bob (id 2) sends "just you" to operator "1" and then "all of you" to "all". Ana should receive both, in that order. Cid should receive only the broadcast, and bob should receive nothing. In Job11, bob's Operator_Win_SessionOut should give ana an operator_discon whose CLIENT_ID is "2", and bob should not get one. The tests assume ana, bob and cid log in as operators 1, 2 and 3, which is probably how Login assigns slots.